On setup pages that read a calibration table in blocks, Step Forward goes one block past the last real one, and an edited cell is written to the first block's registers whatever block is on screen. Opening a settings page should also read it first, so that Apply writes only the values the user edited.

When a page has a BlockReader string, "start|length|end", the setup form resets BlockReaderIndex to 0. It sets MaxIndex to (EndReg - StartReg) \ BlockLength + 1, which is a count of blocks. BlockReaderIndex, though, is zero-based, and the stepping code probably compares the index against MaxIndex as the last reachable index. So Forward stays enabled one step too long. With six points in blocks of three, it should stop at the second block but goes on to a third. One option is to change every comparison in the step buttons. Another is to keep MaxIndex as a count and subtract one where it is used. I would rather make MaxIndex mean the last index, (EndReg - StartReg) \ BlockLength, and update the comment and its example to give 5 for "100|10|150". A length of 0 still throws, and the comment keeps saying so.

The write path also has to follow the block on screen. The register number should be offset by BlockReaderIndex * BlockLength, not fixed at the page's first block. Separately, the options hub should call RefreshProperties(True) before it shows the page.

Tests should open pages through the hub. On a settings page, Apply should log only the edited register. On the calibration page, stepping forward once should disable Forward, show the second block's values, and send the edit to the second block's register.